The menu tests build their own main menu by calling MainMenu.Show() in each test. In the app, though, the player only clicks once the scene travel to the main menu has finished. That means the tests do not reproduce the real state: they may end up with a menu that never came from the normal startup path, or run while travel is still going on. I want the tests to use the menu the game itself brings up, reached the way a player would reach it.

Right now the constructor sets up a session, asserts Session.HasProfile, and gives the profile 500 soft and 20 premium currency. Then each test calls MainMenu.Show() to create a menu itself. That misses what the running game does, which is travel to the main menu through session.Scenes. A menu shown by hand might sit beside the one the travel produces, or run before that travel has finished. So the tests would be checking a situation a player can never be in. I'd rather not add more setup. I'll let the travel finish in the constructor by calling Engine.RunFrame() while session.Scenes.Travelling is true. The loop is capped at 100 frames so a travel that never ends can't hang the suite. Once that is done, the tests read MainMenu.Instance rather than calling Show.

The edge case is the cap itself. If travel is still running after 100 frames, the loop exits silently, and MainMenu.Instance is probably null or half set up. The tests would then fail later with an error that is hard to trace. An assert afterward that Travelling is false would probably give a clearer failure, so it's worth thinking about. The four tests touched here are the main-menu tabs test, the kart upgrade test, the driver entry test and the settings test. Each one takes the instance and keeps the rest of its assertions as they are. Together they pin down that the menu reached by real travel exposes RaceTab, KartsTab, DriversTab, MultiplayerTab and ShopTab, and that its buttons respond. Any other place that still calls MainMenu.Show() in these tests probably needs the same switch, and I'll look for them.